The view model that loads the available courses for the KRS is hard to read. The list it builds and shows is held in a variable called `joined2`, a name that says how the list was made rather than what it holds. The name also appears in branches where no join happens. Alert calls spell out the full `Xamarin.Forms` namespace even though the file already uses Xamarin.Forms types unqualified. I want this code tidied so it reads clearly, with no change in behaviour: the same course list, the same flags and the same alert texts.

`LoadData` sets `IsBusy`, resets `IsDoneLoadingAndEmpty`, and then fills a local list in one of three ways. If `_mkDisarankan` is empty, the list is `all` ordered by `Kode`. Otherwise it left-joins `all` to `_mkDisarankan` on `Kode`, using a group join named `joined1`, and projects the result into `MataKuliahTersediaItem`. If anything throws, the list is replaced with an empty one and an "Error" / "Gagal memuat data" alert is posted through `Device.BeginInvokeOnMainThread`. After that, `MataKuliahTersedia` and `MataKuliahTersediaUnfiltered` are each built as a separate `ObservableCollection` from that list, `IsBusy` is cleared, and `IsDoneLoadingAndEmpty` is set if the list has no items.

The local is called `joined2`. It reads as the second step after `joined1`, but it is not a join result at all when there are no recommended courses or when loading fails. It is simply the set of courses available to take, so I will rename it `tersedia`. That matches the vocabulary already used in `MataKuliahTersedia` and `MataKuliahTersediaItem`. I am leaving `joined1` alone. It is scoped to the query, it really is the group-join result, and renaming it would add noise without making anything clearer.

The other cleanup is the fully qualified `Xamarin.Forms.Application.Current.MainPage.DisplayAlert`. It appears in the load failure path and in both the success and failure alerts of the add-to-KRS method. `Device` is already used unqualified in this file, so Xamarin.Forms is probably imported. Even so, I still need to confirm that plain `Application` resolves to `Xamarin.Forms.Application` and does not collide with some other `Application` type in scope. A platform type is the likely candidate, so this needs a build check, not an assumption. If it turns out to be ambiguous, the qualification has to stay.

Definite assignment is the one thing that could go wrong with the rename. The variable is declared without a value and must be assigned on every path before it is read. Today the `if` branch, the `else` branch and the `catch` all assign it, so I have to rename every occurrence consistently or the compiler will complain. The same applies where both collections are constructed and in the `Any()` check. None of these names leave the method, so nothing outside this file should need to change. The alert strings, the order of `LoadData`, the success alert, and `KRSViewModel.NeedToRefresh = true` all stay exactly as they are.

No behaviour changes, so existing tests should pass untouched. Any test here should pin down what the cleanup could quietly break. When `_mkDisarankan` is empty, the result should be ordered by `Kode`. A load failure should leave both collections empty, set `IsDoneLoadingAndEmpty`, and clear `IsBusy`. The two collections should contain the same items but be separate instances. The alert titles and messages should be unchanged.